A wait box for a long SQL operation can miss its finish. If the background work completes before the box is on screen, the finish is lost: the worker may get an exception, and the dialog stays open with nothing left to close it. The box should close with OK whenever the work has finished, even if that happens before it is shown, and the worker should see no error.

The wait box exposes a ProgressWatcher, and the worker thread calls OnOperationFinished on it with a Success result. The close logic probably assumes the dialog already exists on screen. It may marshal onto the form, which fails while no handle exists, or set DialogResult on a form that is not yet shown, where the value is lost. Either way, a fast operation loses its finish. The fix likely belongs in SQLWaitMessageBoxDP and its watcher, and that still needs a look. Recording that the work finished, then acting on it once the box is shown, seems better than a retry or delay on the worker side.

The test needs to reproduce the exact race. I queue the finish on the thread pool and wait until the worker has started. I then sleep 200 ms so the finish almost certainly happens before ShowDialog. The test must assert that ShowDialog returns OK and that the worker saw no exception. A 10-second WinForms Timer sets Cancel as a fallback, so a regression makes the test fail instead of hanging.